The C3DC graphics wrappers still reference the Ixrivex.IxrivexEnvision namespaces. The vendor library now exposes the same types under Ixrivex.SelvaVan, so the wrappers no longer match it. They should build against the SelvaVan namespaces and keep behaving exactly as they do now.

Part wraps a native Ixrivex.IxrivexEnvision.Geometry.Part. It creates one in its constructor and exposes it through its own Target property and through the explicit IPart.Target implementation. Every fully qualified reference here, along with the using directive, points at the old namespace. Those names no longer resolve once the library moves to Ixrivex.SelvaVan, so I retarget all four references in this file. I keep them fully qualified rather than relying on the using directive, because OBBEBEX.One.Geometry is also imported and could probably introduce an ambiguous Part.

The same rename has to reach every file in the C3DC folder. That includes IPart, the control hosting ViewerWin32 and View, the polyline data builder, and the aliases such as Color3f and OverlayTextBox. Where new imports make Geometry.Rectangle or Geometry.Point ambiguous, those need full qualification. One caller also now passes a window height to SetData. The main thing a test should pin down is that a new Part holds a non-null SelvaVan Part. It should also check that the IPart view returns that same instance.